When a plan is set to repeat every N minutes, whatever is typed in the minutes box gets saved as is. Text that isn't a number, or an interval of 0, yields a broken plan. The form should reject such input with an error message and not save.

In both places where the form builds a plan from the minute option, the code copies txtMin.Text straight into stJihua.time. It also sets fanshi to "分钟" and sum to 1. Nothing checks that the text is a number, so "0" or junk passes through to the later field checks and probably into the stored plan. A zero-minute interval makes no sense for a repeating schedule. Both paths need the same guard, since the add path and the edit path are handled separately.

I'll parse the text with short.TryParse right after it is assigned. If parsing fails or the value is zero, I'll show "输入格式不正确" and return before anything is saved. This follows the message-box-and-return pattern the form already uses. Parsing as short also rejects very large or non-numeric values. Negative numbers still get through, and that may need a separate look. The test should open a new plan with minutes set to 0 and click save. It should check that the message appears and that no plan with that name exists afterwards.